The tests for the company card open FormContact differently from how the application opens it. UC_Company.EditCompany sets the card's colours first; the tests skip that and close the form directly instead of pressing its Fermer button. The contact-adding test also starts from a company with no contacts and uses an all-caps name. This leaves the real path untested, including how a grid under Mono behaves when the company already has a contact. The tests should open, save and close the card the way a user does. They should also check that a contact added next to an existing one is saved with the right company id.

Today OpenCard builds a FormContact, calls SetID and waits for the start-up timer to fill the grid. It does not set the card's colours the way UC_Company.EditCompany does. Save clicks buttonEnregistrer, and each test then calls f.Close() itself. So the tests never go through the form's own close path behind buttonFermer, and they never see anything that depends on the colours being set. I want OpenCard to match the real caller, so I call f.SetColors with White and LightGray before SetID. The user-control code probably passes its own colours. These values only need to be plausible.

Rather than keep Save and add a matching Close helper, I make one helper, Click(f, button). It finds the named button, clicks it inside TestSupport.CloseDialogs, and asserts that no dialog appeared. Enregistrer and Fermer then both get the rule that no message may show. Closing through Fermer matters because any save prompt or leftover dialog would come up there, and the current f.Close() would hide it. Every place that used Save and f.Close(), including the reopen in the second test, switches to Click.

In ContactAddedOnTheCardIsSaved the company starts with no contacts. Under Mono, a grid whose current cell lands on the new-entry row adds blank rows of its own. An empty grid is exactly that case. The realistic case, adding a contact beside one already saved, stays unexercised. So I first create a contact, MARTIN Paul, through gp.CreateContact with id_societe set to the company, and assert that it returns 0. Then I open the card and add the new row to the grid's underlying DataTable. I add a comment explaining why the existing contact is there, so nobody trims it away later.

I change the new name to mixed case, "Durand", so the test checks the stored value as typed. The final assertion can then look for that exact spelling. With two contacts, Assert.Single no longer fits. I assert that there are exactly two contacts for the company. That count also catches stray blank rows being saved. I also assert that one of them has nom "Durand", the right mail and id_societe equal to id, so the new row is tied to the right company.

The second test keeps its logic. It edits textBoxChamp0 and textBoxChamp11, saves, closes via Fermer, reopens and checks that the values persisted. Only its helper calls change, and the reopened card is now also closed through Fermer with no message.